When a Facebook login fails, or comes back without a user id, the callback forces a reconnect with the default login type instead of reporting the failure. The debug logging can also throw when no access token exists. A failed Facebook login should clear its state and be reported as a failure, not trigger a reconnect.

In FBLoginCallback, the code logs AccessToken.CurrentAccessToken.UserId without a null check. On a cancelled or failed login the token is probably null, so this logging line alone can throw before the error check runs. Then, when result.Error is non-empty or temp has no "user_id", the code calls NetworkForDisconnect.DoReconnt(LoginType.Default). That quietly falls back to a default reconnect instead of letting the rest of the app know the Facebook login failed. I want the log to print an empty string when there is no token. On failure I want to call resetFBValue() and set m_bIsLoginFBFail to true, then return.

A reconnect hides the failure and can leave half-set Facebook values behind. Resetting and raising a flag lets whatever checks the flag decide what to do. I still need to confirm that resetFBValue and m_bIsLoginFBFail exist, and that some code reads the flag and clears it on the next attempt. A test should cover a null token, an error result, and a missing user_id. In each case the flag should end up true and no reconnect should happen.